The test host's MainScene sets up the hierarchy panel's row prefab, logging, tweens and the UI configuration, but it has no desktop canvas and no environment. Scene tests therefore cannot cover the main scene's canvas (header, body, footer) or the skybox and reflection probe behaviour that follows CoreData. We want MainScene to provide a desktop canvas controller with its parts wired and an environment object carrying the skybox and reflection probe overwrites. Then the hierarchy panel tests can also check the canvas and the environment, using the same scene every other test uses.

Right now the UI part of MainScene builds the ConfigurationManager and wires its MainViewModel, ApplicationManager and the installer's progress bar. Nothing in the scene stands for the desktop canvas or the environment, so tests that need them would each have to build those objects themselves. The hierarchy tests already build their own prefab and panel. They are moving onto a shared MainSceneFixture, and that fixture needs these pieces to come from the scene.

So I'll expose a public CanvasController field called Canvas, next to Configuration, and fill it at the end of the UI setup. The controller keeps m_header, m_body and m_footer as private RectTransforms. I'll create each one as a child using the file's Child helper, and assign it through the reflective Set helper instead of changing the component's API. Heights are 60, 0 and 40, and the width is 100. The body's zero height is deliberate: it stands for the stretch area between the header and the footer. I'll also set m_objectsToHideWhenNoUI to an empty array. That field is probably read when UI visibility toggles, and a null there would probably break. An "Environment" GameObject gets SkyboxOverwrite and ReflectionProbeOverwrite components. Nothing needs to hold a reference to it, because those components probably respond to CoreData changes on their own.

The header comment should list the new objects. Tests should check three things: the canvas has its three parts with the expected heights, hiding the UI does not throw with an empty hide list, and the environment's components react when CoreData's skybox or cube map changes.